Several buttons in the stand-alone client show the wrong label, or none, because nothing checks the text they display. These are the Welcome screen's Continue, the in-game escape menu's Suspend, the main menu's quick-launch Go, the Quests band's Claim buttons for level and Maat rows, the daily mission's Reroll, the profile's Edit Name, the portrait picker's OK, the deck list's Practice and the puzzle screen's OK. The login panel's e-mail and password fields could also show a stray prompt. I want each of these to show its proper translated label, and the login fields to show no prompt, so players see sensible text across the menus.

The existing label test already walks the login flow and checks the Log In and Quit captions with AssertLabel. It never looks at the input fields' placeholders, though, and it never reaches the screens a returning player sees. Those are the Welcome panel, a running game's escape menu, the quick-launch panel, the Quests band, the profile details, the portrait picker, the deck list and the puzzles. Buttons there depend on the scene builders and on ProxyButton's localisation to get their text. A missing translation key, or a button that never gets a Text child, would go unnoticed.

For the login panel, the e-mail and password fields have no saved prompt. What they should show is an empty placeholder, not a leftover or untranslated key. I'll read each field's Instance.placeholder Text and expect "", right after the panel becomes active. The sibling test for the search and deck-name fields reads placeholders the same way.

For the buttons, I want one test that reaches every screen the way a player does, rather than building each panel in isolation. Building them directly would skip exactly the shaping the start's scene builders do. So I seed a save through StandAloneClient.Welcomed. It has level 3, Maat 100, daily missions unlocked, and one daily mission whose GUID I name winGames. I set Difficulty to None, so the Welcome panel appears and its Continue starts the first mission. From the game I open the board's MenuButton and click the escape menu's Suspend. That should land on the Story panel. Two Escape presses then take me to the main menu, where the quick-launch panel should offer GO for the suspended mission. Suspending is the simplest way to make the quick-launch panel appear at all.

A small helper, Shown, reads the Text under a ProxyButton's instance, so each check is a one-liner. Reroll on the daily mission is not a ProxyButton, so it reads its Text directly and expects "Reroll" in mixed case. That casing probably reflects how that control is built, but it is worth confirming against the translation. The other expected labels are upper-case, matching what the other collection test expects for the crafting buttons.

There are several edge cases in the Quests band. Level rows are built at once after the Levels toggle and a frame, and I pick the row with RewardLevel 2, which a level 3 player can claim. Maat rows may take longer, so I wait up to a few frames for one whose ClaimButton is active in the hierarchy. The mission tile comes from DailyMissionsPanel by matching the seeded GUID. For the remaining screens, I reach Portraits through the collection buffet by its localised Menu_Portraits name, and Puzzles through the play buffet by the localised Menu_Puzzle prefix, since that tile's text may carry a suffix. Every wait goes through Engine.RunUntil with a bound, so a missing screen fails the test instead of hanging it.

Wherever these checks fail, the fix belongs in the scene builders or the translations, not in the test. The crafting panel's make, prestige and unmake buttons are a case in point: they already need LocalizeText turned off because their code translates the labels itself. Other buttons may need similar treatment, and I still need to look at how each of them is built. The test should pin down each label exactly, the empty login placeholders, and no logged errors at the end through StandAloneClient.AssertNoErrors. I clear the errors list before running so that earlier tests don't leak into this one.